Two problems in the customer form. First, when an existing customer's phone number is edited, the duplicate-phone check is skipped, so a phone number already used by another customer can be saved. Second, looking up a merchandise by what the user typed ignores that text: every valid item for the user is listed. The lookup should only offer items matching the input, and a single match should be picked automatically.

On save, the current code runs IsPhoneExist(phone) only when OldCustomerID is empty, that is, only for a new customer. For an existing customer whose phone is changed, the duplicate check never runs. I want the check to run for new customers and also whenever the phone differs from OldCustomerPhone. An unchanged phone must still skip the check, or a customer would collide with their own record. Tests should cover three cases: a new customer with a taken phone, an edited customer switched to a taken phone, and an edited customer who keeps their own phone.

The merchandise query filters only on 用户编号 and 有效='是', so merchandiseInfo is never used. The Rows.Count == 1 shortcut therefore almost never fires, and the picker lists everything. I'll add a parameterized LIKE on the 商品 column, wrapping merchandiseInfo in %. I'll keep using parameters rather than building the SQL string. Since OleDb binds by position, @MerchandiseInfo has to be added after @UserID. I'll also dispose FormSelectMerchandise after reading its Tag. Tests should check that one match is returned directly, that several matches open the picker with only those matches, and that empty input still lists all items.